On the stock screen's customer and slip-type pickers, a user who edits the displayed customer name or slip-type name, without clearing it entirely, keeps the old hidden code. Searches then quietly filter by a customer or slip type that no longer matches what is shown. Any edit to the name should drop the stale code, so only a freshly picked value carries a code.

Right now txtCust_TextChanged clears txtCustCd only when the trimmed text is empty, and txtStJpNm_TextChanged does the same for txtStJpCd. So typing "ABC Corp" over a picked "XYZ Ltd" leaves XYZ's code behind, and whatever reads the code fields (ProSearch, probably) filters on the wrong entity. The simple fix is to clear the code on every text change, not just when the box is empty. That makes the code valid only for the name a user picked.

Clearing on every change creates an ordering trap in DoCustSearch and DoJpSearchSt: both set the code first and then assign the name, which would fire TextChanged and wipe the code they just set. So I swap the order there: name first, then code. One case to check is a pick that returns the same name already shown. WinForms doesn't raise TextChanged for an identical value, and the code is set afterwards anyway. Tests should check that a partial edit of either name empties its code, and that a picker selection leaves both name and code filled before ProSearch runs. Other places that set these name fields in code still need a look for the same ordering.